When two connections from the same department register at the same moment, the per-department connection aggregator can be created twice. One of those aggregators never gets stored, so a connection can end up registered in an aggregator that nobody else can see. The same race exists in a second place that lazily creates the department aggregator. Separately, in the batch loop, one item with a null Context is logged and then throws, which aborts the whole batch. Registration should always yield the single shared aggregator, and a null-context item should be skipped without stopping the rest.

Right now, when registering a connection, the code does a TryGetValue on DepId2ConnectionInfo. If nothing comes back, it builds a new ConnectionDataAggregator, does a TryRemove on the key, then a TryAdd. Two threads that both miss the lookup each build their own aggregator. Whichever TryAdd loses the race keeps a local aggregator that isn't in the map, and the connection gets added to that orphan. The TryRemove in between can also throw away an aggregator that another thread just stored and is filling. The second lazy-creation site, around line markers 14 to 17, follows the same remove-then-add pattern and has the same problem.

I'll replace both with ConcurrentDictionary.GetOrAdd using a factory. The factory can still run more than once under contention, but every caller gets back the instance that is actually stored, which is the guarantee that matters here. I'll keep the TryGetValue fast path ahead of it. I'll drop the TryRemove completely, because that is what evicts live aggregators. The line markers 15 and 16 go away along with it, and 14 and 17 stay as they are.

In the batch loop, a connection with a null Context is logged as "context is null!!", and then connection.Context.Guid is dereferenced anyway, so the exception ends the entire batch. Adding a continue after the log skips just that item, and I'll update the comment to match. Tests should register many connections for one DepId in parallel and check that all of them land in one aggregator, and should run a batch containing a null-context item to confirm the other items are still processed.